When charts are picked along a route leg by leg, the corridor width set on the leg must count. A chart area that lies beside the track but inside the corridor should be selected, and it should not be selected when the leg has no corridor width. A regression test should pin down this behaviour.

RouteLeg.Matches walks the polygons of the area's extent, testing their edges against the leg's track segments and the lines of its corridor outline, and stops as soon as one polygon meets any of them. For the corridor outline, the builder takes RouteBuilder3.BuildRoute at the leg's width and turns each side of the ring into a line, adding a closing side from the last corner back to the first. Matches also has to read the polygons through area.Extent.Routes and each polygon's Outline, because that is how the extent exposes its rings. As its comment says, an area with no polygons never matches.

The test should keep the bare track and the corridor clearly apart. I am putting the track along 50°N from 0° to 2°E. The area is a box from 50.1° to 50.3°N and 0.9° to 1.1°E, which is about 6 to 18 NM north of the track. With a corridor 20 NM wide, 10 NM each side, the corridor's northern side runs through the box. The great-circle track bulges north only slightly, so the margins hold. The same leg built with Length2.Zero has to miss the area, which shows that the corridor, not the track, makes the match.